The login tests race against the login reply. The reply from the server is handled on another thread, and the tests only wait until MessageBoxChange has fired and the window has closed. Writing Data.txt comes later, so the successful-login test has to keep polling isolated storage and swallow IOExceptions until a first line appears. That makes the test slow and fragile, and it can hide real failures. The tests should wait until the whole reply has been handled, including the file write. Then they can check the outcome directly, with no retry loop.

Right now LogIn types the user name and password, then uses a CountdownEvent of 2. It is signalled by login.MessageBoxChange and login.Closed, and LogIn waits up to 30 seconds for it. Those two events fire partway through the reply handler, and Data.txt is written after them. So the successful-login test runs SpinWait.SpinUntil, opening the file again and again, ignoring IOException, and comparing the first line once it can read one. The race is built into what we wait on. We wait for two side effects, not for the end of the handler.

The reply arrives through WebClient, which probably captures SynchronizationContext.Current when the request starts. It posts the completion callback to that context. If I install my own context around Host.Click("OK"), I own the point where the whole callback runs. The plan is a small ReplyContext whose Post queues the callback on the thread pool, runs it, and then sets a ManualResetEventSlim. When that event is set, the handler has returned, so the MessageBoxChange, the close, and the file write are all done. I restore the previous context right after the click so nothing else in the test is captured by mine. Adding more events would not fix this, because nothing is raised after the write. Polling only hides the race.

I still assert that MessageBoxChange was raised, through a flag set in a handler, so the test keeps checking the behaviour the old CountdownEvent covered. I no longer wait on Closed. The success test already asserts DialogResult and that Host.TopWindow is null, so the close is still checked. One edge case: if WebClient does not post to the captured context in some path, Handled is never set, and the 30-second wait fails the test. That is better than a silent pass. If Post were called more than once, the event would be set after the first call. I expect one completion per request, so that is acceptable. The helper only signals after d(state) returns, so an exception in the handler means Handled is never set and the wait fails.

With that guarantee, the success test can open Data.txt once with FileMode.Open and assert the first line equals "UserName:alice;Password:secret;". No retry loop and no IOException catch are needed. The tests should pin down that the file content is there as soon as LogIn returns.